Several source files, including the report-generation code that builds documents with MigraDoc and EPPlus, carry using directives for namespaces they no longer reference. The stale imports produce compiler and analyzer warnings and clutter the headers. They also suggest dependencies that do not exist. We want the unused directives cleaned out so each file imports only what it actually uses, with no behaviour change.

The header of this report file imports Daldalio.Adaxes.Adsi.Reports.Computation, Daldalio.Adaxes.Interop.Adsi.Resources, Daldalio.Adaxes.Utils.CanonicalTextUtils and Daldalio.Adaxes.Adsi.PersistentObjects. As far as I can tell, nothing in the body resolves a type from them. The strings it uses come through the ParameterStrings, ReportStrings and ResultStrings aliases, which point at Daldalio.Adaxes.Adsi.Resources. That namespace stays imported, so dropping the Interop.Adsi.Resources import should not change which resource class a bare name binds to. It might even remove a potential ambiguity. The Interop.Adsi.PersistentObjects import stays too, so interop persistent-object types still resolve. I am only deleting directives and not reordering the rest, to keep the change easy to review.

The risk with removing imports is an extension method or a type that is found only through one of them. The compiler will flag a missing type. A dropped extension method may also fail to compile, or binding may quietly pick a different overload. I need to look at any extension-style calls before removing CanonicalTextUtils or Computation. The same sweep applies to the other files in the project that have similar dead imports. The real test is that the solution builds cleanly with no new errors or warnings and that the existing report and export tests still pass unchanged.